Loading legacy-format files gives wrong dalton scaling values on machines whose locale uses a comma as the decimal separator. The scaling-protocol registers and scale-factor parameters should read the same number regardless of the user's regional settings, so files behave identically everywhere.

In the legacy-format branches for the "dalton_applied_scaling_protocol" and "dalton_setpoint_applied_scaling_protocol" registers, and for the "dalton_scale_factor" and "dalton_setpoint_scale_factor" parameters, the value element's text goes through the plain float.TryParse overload. That overload uses the current culture. So a value like "2.5" may parse as 25 or fail under a comma-decimal locale, and the register path then divides that wrong number by 16843.0f. The file format is culture-neutral, so parsing has to be pinned to CultureInfo.InvariantCulture.

I'll use the overload that takes NumberStyles and a provider. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the plain overload, so only the culture changes. NumberStyles and CultureInfo need System.Globalization; I still need to check that the file already imports it. Other TryParse or ToString calls in this file probably share the problem and deserve a look.

A test should load a legacy file under a comma-decimal culture such as de-DE and check that both the register and parameter values match the ones produced under invariant culture.